The feature manager that deletes patients and exams, reads session IDs, exam lists, CRCs, patient IDs and patient info, and marks exams as transferred no longer builds against the WelvoVex USB library. It refers to error codes and exam types by names the library does not use. Related transfer code uses yet another set of names, so the project cannot compile at all. I want this file to use the library's real names, with behaviour left as it is: locked devices still raise the locked exception, other failures still raise the communication exception, and tympanometry and reflex exams still map correctly.

Every device call in this manager returns a WelvoVex `ERROR_MSG`, and the methods follow one pattern inside `lock (m_transferLock)`. They compare against `USB_DEVICE_LOCKED` and throw `PortableMEADeviceLockedException`, then compare against `USB_NO_ERROR` and throw `PortableMEACommunicationException` with the raw code. `GetExamMetadataForPatient` also switches on `global::WelvoVex.ExamType.Tympanometry` and `.Reflex` to produce this API's own `ExamType`. None of those member names matches the library. It calls the codes `LOCKED` and `NO_ERRORS`, and the exam types `TYMP`, `REFLEX` and `UNKNOWN`. The sibling transfer manager has the same problem with a different spelling: `DEVICE_LOCKED_ERROR`, `NO_ERROR`, `TYMPANOMETRY_TYPE`, `REFLEX_TYPE`. So the names were never consistent with the library or with each other.

The cause is the names, not the logic, so I fix the names. One alternative is a local set of constants or an extension that translates old names to new ones. That would keep two vocabularies alive, and it is exactly how the files drifted apart. Another is comparing the codes as integers, which would hide the meaning and break quietly if the library reorders its enum. I refer to the library's members directly, the same way the fake device in the new tests does with `W.ERROR_MSG.NO_ERRORS` and `W.ExamType.TYMP`.

The order of the checks matters and must stay as it is. The comments say so: the locked test comes before the generic non-success test, or a locked device would be reported as a communication error. Each method keeps that order, with only the member names changed. `GetCurrentSessionId` has no locked check, so there a locked device becomes a communication exception carrying the code. Its comment names that code, so I update the comment to say `LOCKED`. I am not changing what the method does. The two silent failure paths, in `GetExamMetadataForPatient` and `GetPatientInfo`, also stay as they are, because that is outside this fix.

In the exam type switch I keep the `global::WelvoVex` qualification. The API's own `ExamType` enum is in scope, and the short form would bind to the wrong one. Per the comment in the switch, `UNKNOWN` and any other type still falls through to being logged and dropped. The device can report types this API does not model, so that fall-through path matters.

Outside this file, the other feature manager needs the same renames. Its transfer now goes through shared exam-transfer code that returns `Tympanometry` and the other exam classes, which is why it gains the `Exams` using. That work is in hand in other files. I still need to check any remaining references to the old spellings across the project, including other managers and the device-manager interface, before the build is clean.

The tests should pin the mapping between codes and exceptions, not only the build. A fake device that returns `LOCKED` should make each guarded method throw `PortableMEADeviceLockedException`. Any other non-`NO_ERRORS` code should produce `PortableMEACommunicationException` carrying that code. `GetCurrentSessionId` given `LOCKED` should throw the communication exception. For the metadata list, the fake's three entries with `TYMP`, `REFLEX` and `UNKNOWN` should produce exactly the tympanometry and reflex entries, and the unknown one should be dropped rather than cause an exception.